Right now, when a substitute (Stellvertreter) entry is created or updated through the management service, the owner Kürzel is whatever the client sends. An update can also target any entry ID, even one owned by another user. Entries should always be recorded under the logged-in user. Users should only be able to change their own entries. Otherwise they get a clear German error message.

Both the create and the update handler build a new CStellvertreterInfo and copy KUERZEL straight from the incoming object. That means the owner of the entry is decided by the request body, not by who is logged in. The write path then opens the ODBC connection and calls CStellvertreter.CreateOrUpdateStellvertreterEntry with whatever ID arrives. I don't check that the ID belongs to the caller. The fix is to take the owner from User.Identity.Name in both handlers and ignore the client's KUERZEL.

In the update path I load the caller's own entries with GetStellvertreterForUser, passing User.Identity.Name.ToUpper() and reusing the open connection. If none of them has the requested ID, I return Ok with ResultObject null and a CManageError saying "Der Stellvertreter existiert nicht oder die Zugriffsrechte sind unzureichend." This follows the existing error style instead of throwing or returning a different HTTP status. The single message covers both "not found" and "not yours".

The lookup upper-cases the name, but the stored KUERZEL is the raw identity name. I still need to check how GetStellvertreterForUser compares names. I also need to confirm System.Linq is imported for Any. Tests should pin down three cases:
- A client-supplied KUERZEL is overwritten.
- Updating one's own entry succeeds.
- Updating another user's ID, or an unknown ID, returns the error and changes nothing.